Writing remote parameters with an invalid number box (for example an empty remote address) shows "Params error" but still sends a write command to the module, and a second message box follows. In Chinese mode the remote write also stays flagged as busy after the error. After a successful remote write, the local panel gets refreshed and its lists reloaded, while the remote panel does not show the values actually written, including the capped channel. A bad input should send nothing and free the remote write. A good write should show the written values in the remote panel.

The remote write handler calls StrConvertToParam_r, which returns void, and carries on regardless. That method parses the remote number boxes inside one try. On a FormatException or OverflowException it shows the error box and returns, but it only clears Modules.write_flagsr in the English branch. The handler then builds the buffer with CovertByteParamToBuff_r from whatever the _r fields hold, some parsed and some stale, and writes it to the port. The later reply handling probably produces the extra message box. On success, the method ends by calling UI_ValueUpdate, which refreshes the local panel and runs UI_Init to reload every list. That is the wrong panel, and it does needless work.

I'll make StrConvertToParam_r return bool: false from the catch, true at the end. The caller then clears write_flagsr and returns before anything touches the port. Clearing the flag in the caller covers both language branches, so I don't have to patch only the Chinese one. Making the method reset the flag itself would hide the stop from the reader. I'll also clear write_flagsr right after the "write succeeded" box, just before that return, so the flag is released only once the box has closed. At the end of the conversion I'll call UI_ValueUpdate_r instead, so the remote boxes show the values with the channel caps applied (84, 64 or 81, depending on model, and only after readFilish is set). I still need to confirm that UI_ValueUpdate_r fills exactly those remote controls.

The tests should pin down the following. After a good remote write, Channel_Set_r reads "10" and NETID_Set_r reads "255", and write_flagsr returns to 0. After clearing Addr_Set_r and clicking write, "Params error！" appears and no second box follows within a short wait. The module should also have seen only the single "CF CF C0" write line from the earlier successful write, not a second one.